The face image viewer form is hard to read and maintain because of leftover scaffolding. The test handlers are named TEST1, TEST2 and TEST4, which says nothing about what they do. Locals carry misleading names like OLD_sSaveAsPhoto, sSaveAsFface, Encpdg, tin and accountIdSetting. The code also has casts that do nothing, flags that are hard-wired to true and so guard nothing, and a temporary variable that is only copied into another one. Please clean this up so that the names say what each thing is and the dead structure is gone. Runtime behaviour, including file names, paths and what is displayed, must stay exactly as it is.

The image display path reads three stored blobs and strips each one's header with ClsFaceEnrollUtils.GetByteAryWithExcludingHeaderV01. It then shows the face and thumbnail images in their picture boxes when the stripped array is longer than two bytes. Finally it writes photo, face and thumbnail files named from sSaveAs plus the tag text and a _Main, _Face or _Tnail suffix. None of that logic is wrong. The problem is readability. The paths are held in variables prefixed OLD_ even though they are the current values. One name is misspelled as sSaveAsFface. The display blocks sit inside showOnlyIfChr50 and showThumbnail, which are assigned true on the next line, so they only add nesting.

My plan is a behaviour-preserving rename and simplification, not a restructure. I could pull the repeated stream-to-Bitmap-to-picture-box sequence, or the three filename builders, into helpers. That would widen the change and make it harder to check that nothing moved. I keep each block where it is and only remove the always-true wrappers, dedenting the bodies. The inner Length > 2 checks, the copy through new Bitmap(img) followed by img.Dispose(), and the dispose of the previous picture box image all stay unchanged.

The (Byte[]) casts on the header-stripping calls can go only if the method already returns a byte array. With a return type of object, the three declarations would stop compiling without the casts. I still need to look at its signature. If it does return byte[], dropping the casts changes nothing.

The renames are sPhotoPath, sFacePath, sThumbnailPath and sSaveAsFace in the save block, and asciiEncoding in GetImageProperties. In the QR routine, accountIdSetting becomes qrFolder because it holds a folder path, not an account setting. TEST4 becomes TestQrCode, and the CmdTest_Click call updates with it. Here bQrCodeDataByteArray exists only to be assigned to bytes, so I read instQrOutput.QrCodeDataByteArray directly into bytes. The other partial-class files of FrmFaceImageView rename TEST1 and TEST2 in the same spirit, and tin there becomes baseName. I should search the project for any remaining callers of the old method names. These are private methods on a partial class, so callers can only be inside the form's own files, possibly including designer-wired handlers.

I check the edge cases by reading rather than assuming. The string expressions that build each file name are untouched apart from the variable names. So a name with no dot still makes Substring throw into the existing catch, and "a.b.jpg" still yields "a_A1_Main.b.jpg". The delete-then-write order and the Length > 2 guards on the save step stay the same, and so do the default d:\del\Image.jpg fallback and the D:\del\Qr folder with its fallback to a relative path. The comments around these still describe the code accurately, so I leave them alone.

There is probably no automated test covering this form. A useful check would feed known header-prefixed blobs through the display path and assert three things. The picture boxes should receive images only when the stripped length exceeds two bytes. The three output file paths should match the expected suffixed names for a given sSaveAs and tag. A stripped array of two bytes or fewer should leave the box and the file untouched. For the QR path, the saved PNG location should depend on whether the qrFolder directory exists, exactly as before.